The create-account screens do not refresh when the embedded email, phone number or ID number sub-forms change. The wrapping view model copies the new email values and validity flags, but bound fields and error messages stay stale until something else triggers a refresh.

The wrapper subscribes to property changes on _emailViewModel and switches on the property name. For IsFirstEmailValid, IsSecondEmailValid, FirstEmailInvalidErrorMessage, SecondEmailInvalidErrorMessage, FirstEmail and SecondEmail it copies the child's value into its own property and stops there. Only the default branch calls RaisePropertyChanged. The bindings on those mirrored properties probably get no notification, likely because their setters do not raise one. I still need to check that. The same gap exists for IsValid in the phone number and ID number wrappers, which follow the same pattern and need the same fix.

I will raise the notification with the incoming property name right after each copy. That mirrors the default branch and does not touch the setters. Switching the setters to a notifying helper would also work, but other code may assign them and start firing unexpected events. If a setter already notifies, the only cost is a duplicate event, which is harmless. A test should subscribe to the wrapper's PropertyChanged, change FirstEmail and the validity flags on the child, and assert that the event fires with the matching name and the new value.